The business-type hook in CMS.Business.Hooks does not fit the project's current conventions and carries imports it no longer uses. It reads attributes and the aggregated entity by calling methods directly on the data-driven info objects, while the rest of the business layer goes through the shared entity utility. Several namespaces it imports are unused, and the same problems appear across other business files. The hook should build cleanly against the current data-driven API and behave exactly as it does today. That covers collecting business types and updating contexts when an entity's business types change.

Right now the hook calls contactInfo.GetAttribute with the BUSINESSTYPE role, info.GetAttribute with the NAME and ENTITY roles, and info.GetAggregatedEntity(). These are instance-style calls on IDataDrivenInfo, so they depend on whatever makes those members resolve, probably extension methods brought in by imports. The file also imports CMS.Business.Settings, CMS.Data.Util and the two Security.OrgUnit namespaces, which I believe nothing in it uses. The same cleanup is happening across the other business files: stray usings go, the Hook-qualified IDataDrivenInfo becomes unqualified, and the enum members are renamed to the current names, such as RequiresIndexResult.REQUIRED and NotificationClass.RELATION.

I'll move every lookup to the static EntityUtil helpers. GetAttribute takes the role and then the info, and GetAggregatedEntity takes the info. This keeps the hook on one shared access path instead of depending on which namespaces happen to be imported. The other option is to keep the instance calls and restore whatever import makes them resolve. That keeps the hook tied to the exact thing we are removing, so I prefer the utility calls. Once the calls are switched, the unused usings can go. CMS.Business.Util stays, and I expect EntityUtil to live there, but I should confirm that.

Behaviour must not change. BusinessTypes(IDataDrivenInfo) still hands the attribute to the overload that walks a OneToManyCollection. That overload still skips blank names and drops case-insensitive duplicates using CurrentCultureIgnoreCase. _Update still stops early when there is no ENTITY attribute, and still ends after the rebuild when the aggregated entity is null. One thing to check is that EntityUtil.GetAttribute returns null or an equivalent for a missing role, the same way the current call does. If it doesn't, the existing null checks may stop catching that case, or may catch more than before.

Tests should cover business-type extraction: a mix of blank names and names that differ only in case, for example "Retail" and "retail", should give no entry for the blanks and one entry for the names that differ only in case. They should also cover _Update in two cases, an info with no Entity attribute and an entity with no aggregated entity, and confirm that neither throws and no context rows are touched.